The time entry delete command for a task is declared in two files as a full, non-partial class. The hand-written file repeats the constructor and `TaskId` that the scaffolded file probably already supplies, so the project cannot build. The command needs one coherent definition.

Right now the hand-written `DeleteTimeEntryRecordsForTaskCommand` is a plain class. It has its own constructor taking `taskId` and a get-only `TaskId`. A second file in the same namespace, which uses the scaffolding utility, also declares the class as non-partial. Its doc comment ("taskId is stored as passed, with no range or existence check") suggests it already holds the same constructor and property. Two non-partial declarations of one type cannot compile together. Even as partials, the duplicated members would still collide.

So I mark both declarations `partial` and strip the constructor and `TaskId` from the hand-written file, keeping its summary comment. The scaffolded side becomes the single source of those members. I don't keep them by hand and drop the scaffolded file, because scaffolding would likely regenerate it. The `IRequest<DeleteTimeEntryRecordsForTaskCommandResult>` base must read the same in both parts. The result class stays where it is.

The same regeneration probably renames the `IsTaskUsed…QueryResult` constructor parameters to `exists`, so those handlers need updating too. I should also check any other named-argument call sites. A test should construct the command with a task id and check that `TaskId` returns it unchanged.